Several of the Tiger report windows misbehave, and nothing in the window tests would catch it.

The monthly line graph should open through the application server, not only against the database, and plot each day's receipt count. The 毛利环比 graph should offer its two-week default in the query window, and its dates should not depend on the machine's culture. The 时段同比 report's end time should be the current time whatever the date format. The 商品变动明细 report should keep to the goods entered in its query window.

These windows should be covered by tests so they do not regress.

Today the 时段同比 report fills its end-time condition by taking five characters from position 11 of DateTime.Now.ToString("g"). That is HH:mm only when the culture's short date is exactly ten characters long. The 毛利环比 graph builds its start and end dates with the "{0:d}" format, so they also follow the machine's culture. I am switching these to fixed "HH:mm" and "yyyy-MM-dd" formats. I am not trying to compute offsets for each culture, because a fixed format is what the query actually needs.

The query window needs its own defaults. One of the graph windows runs its query without setting jquery from the incoming conditions. I am assigning jquery = qs there, as the base class does, so the dialog opens with the last conditions and not with empty ones. The commodity movement report has no initialization of its own. It probably falls back to a generic table and query window, which would explain why the goods typed in are ignored. I am overriding ue_initializtion to read the account table through dw_repo_accept_query, which already carries days, store, department, supplier and goods. Then I call the base so everything else is set up as before.

The monthly graph over the application server has a separate cause. MariaDB returns a sum or count of integers as a decimal with no places. Once that decimal passes through the JSON reply it becomes 4.0 instead of 4. Where the server turns a column value into something to send, I am converting a decimal whose scale is zero, and which fits in a long, into a long. A decimal with places, such as a decimal(12,2), has to keep its scale, so the check reads the scale bits and leaves those values alone. I will pin this at the connection level with a theory over each connection kind. A summed count should give "3" and a summed decimal(12,2) should give "4.00".

For the window tests, the test class takes an AppServerFixture next to the existing StartPathFixture. The graph test seeds two receipts on the first day of the month under a test POS id. It then swaps Program.zg for an HttpConnection to 127.0.0.1 on the fixture's port, with database db100001, opens APP_190303, and expects 2.0 as the first point. The original connection must be restored in a finally block, and the seed rows deleted there too. Otherwise a failure would leave every later test talking to the server.

For the query-window defaults I want a small helper. It catches the 查询条件 dialog, exports the first row of dw_query, and cancels the dialog. With the dialog cancelled, ue_query should return false, and the helper asserts that too.

With that helper, 毛利环比 should show type 周 and nums 2. For 时段同比, I compare the shown end time with the current time of day and allow less than two minutes of difference. That avoids a race at the minute boundary without depending on the exact clock. The movement report test seeds two goods with one account row each. It queries one code through the dialog over a March 2026 range and expects only that code's bill id back. It cleans up by a TW3 prefix, so it does not touch real data.